The remoting proxy classes (RHitData, RHitLog, RHitRecord and others) cast to IImplementable just to read Implementation, even where the interface already exposes it. The redundant casts clutter the code and hide type mismatches. I'd like the casts dropped with identity-based equality unchanged.

Today each proxy's Implementation getter does `(impl as IImplementable).Implementation`, and Equals does `((IImplementable)other).Implementation`. The same pattern appears in setters such as NodeRef, ModContext and HitData, and in LogHit's argument unwrapping. The wrapped types and the IHitData, IHitLog and IHitRecord interfaces probably already carry Implementation themselves, so the casts add nothing. A hard cast would also throw InvalidCastException for a non-proxy argument instead of returning false.

I'll read the member directly, like `impl.Implementation` and `other.Implementation`, in this file and its siblings. Equality still compares the underlying native objects, and GetHashCode and the null checks stay as they are. Where a type doesn't expose Implementation, as in the ICallContext-style classes, I keep the cast and only strip the redundant `(object)` casts. Interfaces can't overload ==, so `other == null` behaves the same. A test should check that two proxies over one native object are equal with matching hash codes, and that Equals(null) is false.